The schedule and Kanban child components, such as FieldDescription, route their cascading-value rendering through per-component `TypeInference.CreateCascadingValue_0` helpers. These components should instead render the cascading value themselves, so that each one still passes itself down to its nested content without depending on those helpers.

Today `BuildRenderTree` in FieldDescription calls `__Blazor...FieldDescription.TypeInference.CreateCascadingValue_0`. It passes the builder, sequence numbers 0, 1 and 2, `this`, and a child fragment that emits the markup and `ChildContent` at sequences 3 to 5. That helper is an extra indirection for every component, and its generic type is only inferred. I'll render `CascadingValue<FieldDescription>` directly with `OpenComponent`. I add "Value" as `this` and "ChildContent" as the same fragment, then close the component. Naming the type explicitly avoids relying on inference. I keep sequence numbers 0 through 5 unchanged so the render tree diffing behaves as before.

The same rewrite applies to the sibling field components, ScheduleView, and the Kanban swimlane and stacked header classes. Once nothing calls the `TypeInference` helpers, they probably need a look to see whether any can go. A test should confirm that a nested child still receives the parent through its cascading parameter, for example `dynamicParent`, and that `ChildContent` still renders.